The code that gathers title-block variables for a page (installation, circuit, location, page number, description, user name, file name, full path and file date/time) relies on a small private helper that records each value as a page attribute. The helper has a meaningless name, so every call site reads as noise, and anyone following the code has to jump to its definition to learn what it does. Please give it a name that says what it does, so the title-block code can be read and reviewed at a glance. Behaviour must not change at all.

The helper `_f421e_` is tiny. It builds a `ComponentAttribute` from the variable name and value, with the fixed comment "PredefVar". It sets the attribute's `ID` to the page ID and appends it to `circ_tree.Attributes`, all inside a try/catch that swallows any failure. Its doc comment already says exactly this: it adds a page variable to the tree as an attribute with a fixed comment, under the page ID, and failures are ignored. The only thing wrong is the name. It tells the reader nothing, and it sits on roughly a dozen lines guarded by `add_attributes`, one per title-block constant such as `TitleBlockPageInstallation`, `TitleBlockPageCircuit`, `TitleBlockPageFileDate` and `TitleBlockPageFileTime`.

I'll call it `AddPageVariable`. It matches the wording of the doc comment and the `varPage` parameter, and it reads naturally beside the `references.Add(...)` calls that come just before each use. The same kind of cleanup is going on in the DXF code, where opaque helpers become `WritePolyline`, `WriteEllipsePolyline` and `FindDxfLayer`. A verb-first descriptive name fits that style.

I considered doing more than a rename. Each block repeats the same three steps: add the prefixed key, add the bare key for the reference circuit, then add the attribute. Folding all three into one helper is tempting. But the blocks are not uniform. The file-name entry falls back to the raw `circ.file_name` when `Path.GetFileNameWithoutExtension` throws. The full-path entry wraps everything in its own try. The file date/time entry puts its attribute call inside a separate try. Merging them would risk subtle changes in what lands in `references`. A pure rename keeps the signature `(FTProject.ReferenceTree, long, string, string)` and the body exactly as they are, so the change can't alter output.

Because the method is `private static`, every caller is in this class. The compiler will flag any call I miss, so there is no risk of a stale reference surviving the build. Reflection lookups by name are probably not an issue for a private helper, but a quick search for the old string across the project is cheap and worth doing. I'll update every call site in the title-block routine, including the ones buried in the long single-line statements for the file name and the full file path.

One thing I notice while I'm in there: for `TitleBlockPageFileName`, the attribute call only runs inside the `includes_ref_circ && is_ref_circ` branch. Every other variable with an attribute call adds its attribute whenever `add_attributes` is set. That looks inconsistent and deserves its own look and decision. I won't fold a behavioural change into a rename, where it would be hard to spot in review.

For testing, the point is that nothing observable moves. I'd have a test run the title-block collection with `add_attributes` on for a page with installation, caption, location, description and a file name. It should assert that the page tree's `Attributes` holds entries with the expected variable names and values, each carrying the page `ID` and the comment "PredefVar". It should also check that `references` holds the same keys and values as before. Running it with `add_attributes` off should leave `Attributes` untouched. If such a test already exists, it should pass unchanged, and that is the evidence the rename is clean.